The trailing-items loop in Expedition uses a counter named `ping`. That name says nothing about what it counts, and the code around it is hard to read. The counter should have a name that says it is each carried item's slot in the trail behind the craft. Behaviour must not change.

Each frame, the hauling loop walks the carried items in order. It moves each one toward a point behind the craft, opposite the input. The point sits at `TrailDistance` plus the item's index times `TrailSpacing`, and the easing factor is `1-Mathf.Exp(-dt*TrailResponse)`. The index is a local called `ping`, post-incremented inside the expression. The name is unclear and hides the fact that it is the item's position in the trail. I'm renaming it to `trailIndex`. I'm not restructuring the loop into an indexed `for` or a `Select` with index, because the post-increment already gives 0 to the first item, 1 to the next, and so on. A pure rename keeps that exactly.

Nothing else in this file refers to the local, so the rename stays inside that one line. Related renames happen elsewhere: `miner` becomes `extractor` and `ultimate` becomes `location` in the factory code. A test should pin down that carried items still settle at successive spacings behind the craft under steady input. It should also check that with no input every item eases toward the craft's position.